The module never writes the dedicated server's SpaceEngineers-Dedicated.cfg from its settings. So the configured session settings do not reach the server, and a brand-new instance has no world to start from. The config should be written from settings. When the world to load does not exist yet, the server should start from the chosen template world in the custom worlds folder.

The class already works out WorldsDir as the CustomWorlds folder under the SteamCMD content path. Nothing turns Settings.Config into the file the server reads. I plan to serialize the MyConfigDedicated object with XmlSerializer straight to the target path, so the session settings nested under it come out as the server expects. The existing object graph stays the single source. I won't hand-build XML. Before serializing, I check whether the LoadWorld directory exists. If it doesn't, the server has nothing to load, so I point PremadeCheckpointPath at the DefaultStartWorld template inside WorldsDir. If LoadWorld exists, I leave PremadeCheckpointPath as it is, so a template path set by an earlier call stays in place. One consequence is that this mutates the settings object itself. That is probably acceptable, but I should keep it in mind.

A test should cover both branches. With no world directory present, PremadeCheckpointPath must equal WorldsDir joined with the template name, and a nested value such as SessionSettings MaxPlayers must appear in the XML. After the world directory is created and the path is cleared, writing again must keep it empty.